The management service operations each have to validate the caller's session, bind the licence manager to that session and to an IDS client on it, and turn failures into a readable response. Today this is missing or done unevenly, so a failure can escape as a bare fault instead of a Message. Every operation should behave the same way, including when the UI calls it through its client. The service should also build against the current Unity package.

The service already has ValidateHandle(input, response), a licenseManager field and an IdsClientFactory, but each operation has to wire them together on its own. I want one generic runner, constrained to SecurePortalMethodRequest and SecurePortalMethodResponse so Handle, Session and Message are available. If ValidateHandle fails, it returns the response straight away, without touching the manager or running the action. Otherwise it calls licenseManager.Init with the validated response.Session and a lambda that creates the IDS client and sets its SessionID to input.Handle, so the client is probably only created when the manager needs it. Then it runs the action. Any exception is logged through NLogHelper under the request type's name and copied into response.Message, so the caller always gets the response back. I prefer this to the new WCF error handler, which only logs and leaves the fault as it is, so it cannot put the failure into Message.

The old Microsoft.Practices.Unity namespace becomes Unity, as the test fixtures already use. The other Unity-based files probably need the same change, which I still have to check. Tests should pin down that an invalid handle comes back with a message and nothing runs, and that a refused import returns its message with no licence and nothing stored.